The shortest-path code in Privaren.Analysis.Algorithms is hard to read because its local variables have meaningless names: flag, num, vertex2, count2 and list. A reader has to trace each one back to work out what it holds, and that slows down review of logic that already needs care: the sorted insert, the early stop at the target, and the relaxation step. The locals should be renamed so each name says what it holds. Behaviour must not change at all: the same paths and distances, and the same order among equal distances.

The queue's Add walks the sorted vertices list and inserts before the first smaller distance. A bool named flag then tells it whether to append at the end, which means it records whether an insert happened. Dequeue stores the last index in num and removes that element. The main loop pops vertex2, stops when it equals target, and loops over its edges with a count held in count2. It computes a candidate in num, and if that is lower, it sets toVertex.Distance and Previous and calls UpdateVertexInQueue. BuildPath collects the walk back from target in list, reverses it, and returns an empty list unless the first element is source. None of these names says what the value means, and num is used twice for unrelated things, an index in one place and a distance in another.

I'll rename them by role. flag becomes inserted. num in Dequeue becomes lastIndex. vertex2 becomes current. count2 becomes edgeCount. num in the loop becomes distance. list becomes path. A larger cleanup is tempting, such as swapping the linear-scan Contains check or the list-based queue for a heap, or using foreach over Edges. I'm leaving all of that alone, because it would change the work done and possibly the order among equal distances, which the existing comment calls out on purpose. This stays a rename only, with every expression and control-flow line kept as it is.

The main risk is scope. distance as a local name sits next to toVertex.Distance and edge.Distance, but those are member accesses, so nothing clashes. I still need to check that no other local or field called distance, current or path exists in the same method and would shadow or collide with the new names. The k loop variable keeps its name. The early break at target, the MaxValue comment about unreachable vertices, and the empty-list return all stay intact. All the names are locals inside methods, so no caller or other file needs to change.

Existing tests should pass unchanged, and that is the real check. If coverage is thin, I'd want tests that fix the behaviour in place. One checks that a known graph yields the expected path and distances. Another checks that an unreachable target returns an empty list. A third checks that source equal to target returns just the source. A last one checks that vertices with equal distances come out in reverse insertion order, so a later refactor of the queue can't quietly change it.